The server-connection manager's `_DebugDict` and `_serverIndexDict` are declared but never created where they are declared, so any code that touches them before some later setup step fails with a null reference. They should be usable as soon as the object exists, matching the other managers being fixed.

Right now the class declares `_DebugDict` (ServerType to SRDebugDataGroup) and `_serverIndexDict` (ServerType to int) with no initializer. They stay null until something assigns them, so a lookup through either before that point throws. The same pattern shows up in the packet queues, the input state machine, the VIP recharge and mystery shop managers, and the data modules, and those are all getting field initializers too. Initializing at the declaration covers every constructor and any construction path, so I don't have to work out which Init-style method runs first.

I should check whether any Init or Clear method here reassigns these dictionaries with new instances. That would still work, but clearing them would be cleaner. I'm also adding `using ValbeRo;` to match the sibling files, and I need to confirm it resolves. A test should build the object and immediately do a lookup or add on both dictionaries without throwing.